When a number has already been entered and I press an operator button (+, -, *, /), the calculator combines the held value and the entry using the button I just pressed, not the operator that was waiting. So 9 - 4 followed by + gives 13 instead of 5, and chained sums such as 2 * 3 + 1 come out wrong. Pressing an operator should behave like a normal calculator: finish the pending operation first, exactly as "=" would, keep that result as the new held value, and then wait with the newly pressed operator.

In each operator handler, the branch that runs when there is already an entry in Label_total computes the result from Label_val and Label_total using that handler's own operator. Button12 adds, Button13 subtracts, Button14 multiplies and Button15 divides. It writes the result into Label_val, clears Label_total and clears Label_cmd. The operator that was actually pending, which the "=" handler Button11_Click reads from its switch, is never consulted. That is the bug: 9 - 4 followed by + yields 13. It also leaves no pending operator for the next entry.

The switch in Button11_Click already holds the correct logic for each operator and puts the result in Label_total. So rather than writing a second switch in four places, I will have each operator handler call Button11_Click(sender, e), then move Label_total into Label_val, clear Label_total, and set Label_oper to the pressed button's own Text. That gives one place where the arithmetic lives. The note about integer division truncating toward zero and throwing on a zero entry belongs beside the "/" case in that switch, since the operator handler no longer divides itself.

I still need to look at what else Button11_Click touches. If it clears or rewrites Label_oper or Label_cmd, setting Label_oper afterwards covers the operator. However, the outer condition that guards this branch probably depends on one of those labels. I have to confirm that the state after the call matches what the next press expects, because I no longer clear Label_cmd here. Division by zero now surfaces from the pending "/" inside the "=" path, not from pressing "/". Whatever that path does with the exception applies to both.

A test should pin down several cases. 9 - 4 followed by + should show 5 as the held value with + pending, and then entering 2 and pressing = should give 7. 7 / 2 followed by * should hold 3. A chain such as 2 * 3 + 1 = should give 7. A pending "/" with an entry of 0 should raise the same DivideByZeroException that pressing "=" raises.